When the server answers the salesperson report with an error, the message is shown, but the report keeps going. The error text gets parsed into table rows and the PDF file stays locked, so pressing the button again fails. The report should stop at the error, and retrying should produce a normal report.

Right now, when `respmax` is true, the code shows `line` in a MessageBox and then keeps going. It goes on to read the received data into the table meant for the PDF, so server error text can end up in the document. The FileStream `archivo` is opened with FileShare.None and is never disposed on that path. That probably leaves the file locked, so a second click on the same report can fail when it tries to create the file again.

I'll close `doc` and return right after the message. I'll also declare `archivo` with a using declaration so the stream is released on every exit, early ones included. Closing the document through the writer probably closes the stream too. The using declaration still guards the exits where that doesn't happen. The other report with the same "<br" check gets the same treatment. The test should trigger a server error, for example by renaming a table, and assert that exactly one message was shown and that it contains "Fatal error". It should then press the button again and check that the new PDF holds the real data.